The target installers name the same third parameter of InstallAsync differently: `otros`, `pending`, `changedComponents`, `existingAuthorityThumbprints`, `_policyEnforced`. None of these says what the set holds. A few locals are also poorly named, or exist only to be returned or passed along once. This makes the installers harder to read side by side, and it makes the shared contract look like it carries different data per target. I want the parameter to have one descriptive name across all installers and the needless temporaries gone, with no change in behaviour, messages or error codes.

In the Palo Alto installer, the backup step fetches the profile's current certificate name into `nombreActual` and then immediately copies it into `anterior`. The commit-polling loop declares a local constant `codigo` in each of its two failure branches, only to pass it once to `TargetOperationFailedException`. InstallAsync takes its third parameter as `otros`, which tells the reader nothing. The sibling installers have the same drift. Proxmox calls it `existingAuthorityThumbprints`, FortiGate `pending`, cPanel `changedComponents`, and IIS `_policyEnforced`. Each name suggests a different meaning for what is one interface parameter.

I'll settle on `sitiosAdoptados` everywhere. That matches the Spanish naming already used across these classes, and it describes the set as sites adopted. I still need to confirm that meaning against the ITargetInstaller declaration and its callers. I'll rename the declaration there too, if it differs, so overrides and the interface agree. Renaming a parameter doesn't change positional calls. Any caller that passes it by name would break at compile time, though, so I need to search for named arguments. In this file I also need to check that `otros` isn't used in the method body; if it is, those uses get renamed too.

The other cleanups are mechanical. I'll assign the ternary result straight into `anterior`. I'll inline the two error code strings at the throw sites. The strings themselves, "panos-commit-failed" and "panos-commit-timeout", must stay byte-identical, because tests and UI likely match on them. The message texts stay untouched. I considered hoisting the codes to class-level constants. Each is used exactly once, so inlining reads better. The same pass applies to the neighbours. FortiGate's `caja` becomes `saneado` and `codigoConsumidor` becomes `consumidor`. cPanel's `candidate` becomes `ex`, `el` becomes `changes`, and the redundant `servedPem` goes. In IIS, `ops` and `session` fold into direct returns, and `conSultimoSitio` becomes `conLaDelSitio`.

Since nothing behavioural should move, the existing installer tests are the safety net. They should still assert the two commit failure codes, the backup reference format "paloalto:<profile>:<previous cert>[:shared]", and the null previous name for a newly created profile. A build across all installers confirms that the interface and its implementations stay consistent.